When the UI tests start the program's entry point more than once in the same test process, a single unexpected UI error opens one error dialog per earlier start, not just one. Under Mono the program's thread-exception handler piles up across runs. Each test that launches the program should see exactly one error dialog per error, no matter how many launches came before.

Today the tests launch the program through UI.Start with a lambda that invokes frmMain's assembly EntryPoint. Main attaches Program's static UnexpectedError handler to Application.ThreadException on every run. Under Mono that event lives for the whole process, so by the Nth launch the handler is subscribed N times and each UI error fans out into N dialogs. I can't change that the event is process-wide, so the fix has to happen before each launch: detach one copy of the handler an earlier run left behind. UnexpectedError is non-public, so I build the delegate by reflection with Delegate.CreateDelegate, typed as ThreadExceptionEventHandler, and unsubscribe it. On the first launch nothing is attached, and removing a handler that isn't there does nothing.

I'll put this in a helper, StartProgram, next to Start, and send both launch sites through it: the first-start test and the other test class's Open. A launch site that keeps the old call would bring the stacking back. The reflection lookup depends on the handler's name, so renaming UnexpectedError would break the tests loudly. A good test forces a UI error after several launches and checks that only one error dialog appears.